The appointment memo editor does not offer predefined texts. A user editing an appointment's memo and typing the start of a keyword should be able to open "Predefined texts", see the matching texts listed, and pick one so that its full text lands in the memo. This matches how other memo fields already work and saves retyping standard phrases.

Today the predefined-text behavior loads keywords only for a field named by target object id and field name. It loads them once on first focus and otherwise does nothing on focus. The appointment memo, though, gets its texts from a provider its view model offers, keyed by class id and field name. Also, the view model is never told the keywords were loaded. Its predefined text overview therefore has nothing to list. I want the behavior to take a bindable provider. When the provider is set, it supplies the service caller for loading and also the executor func for applying a chosen text. On every focus, not just the first, the behavior should hand the keywords to the view model via SmartTextFocussedHandler, so the overview reflects the focused field.

The test should walk the real flow. It selects a patient, opens the appointments, picks the Fietstest/ECG appointment and edits it. It then finds the memo editor's index on screen, types "Pijn" and opens "Predefined texts". The overview should show the pijn-keyword entry. Choosing "Pijnstilling gegeven" should put the paracetamol text into the memo.